In this table definition, only itemtypenum is marked as the primary column. A row is really identified by itemtypenum together with ailayoutnum. Rows that share an item type but belong to different AI layouts therefore cannot be told apart. The key should reflect both columns so each row is uniquely addressable.

The column setup marks myColumns[0], itemtypenum, with IsPrimary = true. myColumns[5], ailayoutnum, has IsPrimary = false. The comment above the first column says itemtypenum alone identifies the row. That is wrong for this data: the same item type can appear under several AI layouts. A single-column key probably makes lookups, updates or deletes keyed on primary columns hit the wrong row, or treat distinct rows as duplicates. The fix is to set IsPrimary = true on ailayoutnum as well, which gives a composite key. Identity, MaxNumKey and Property stay as they are, and I will rewrite the comment so it describes the two-column key.

Whatever consumes IsPrimary probably builds WHERE clauses or key comparisons from all flagged columns. That code needs a look to confirm it handles more than one primary column, and the same goes for any existing index or constraint on the backing table. A test should store two rows with the same itemtypenum and different ailayoutnum values. It should then check that updating or fetching one leaves the other untouched.